The 960×640 design resolution is hard-coded as literal numbers in many places: the zoom camera's projection scale, touch bounds checks, coordinate conversions, and full-screen sprites. We want it to come from one shared definition so that every place stays consistent and the layout size can change in a single spot.

In FloatZoomCamera, the projection matrix is scaled by Screen.width / 960 and Screen.height / 640, so a 960×640 layout fills the real screen. The same two numbers appear separately in AquariumUI's windowRate, BF2Screen's device-to-design conversion, SEUIManager's touch bounds and y-flip, and SpritePlay's full-screen image. If one copy drifts from the others, the camera scale and the touch mapping stop agreeing and input lands in the wrong place. So each of them should read the shared BF2Global.ScreenW and BF2Global.ScreenH values instead of a local literal.

The divisions must stay floating-point, so ScreenW and ScreenH probably need to be float. If they were ints, Screen.width / ScreenW would do integer division and truncate the scale, and I still need to confirm their type. Apart from that, the formula is unchanged: at 1920x1080 the scale is still (2, 1.6875). A test should check that the camera scale and SEUIManager's touch-to-device mapping agree, so that a design point like (480, 160) maps to the same screen pixel through both paths.